Two signing test files each carry their own copy of the same block that loads signed XML, registers the ds and XAdES prefixes, and asserts the enveloped signature on the root element. The two copies have already drifted slightly. I want one shared check that both tests use, so future signing tests verify signatures the same way.

Right now this test parses the signed output into an XmlDocument with PreserveWhitespace on. It builds a namespace manager with "ds" and "xds" (the XAdES 1.1.1 namespace), loads the Signature from "/Racun/ds:Signature", and asserts CheckSignature. After that it uses doc and ns to compare the CertDigest value with the certificate's SHA1. The other signing test repeats all of this almost word for word, except that it finds the signature relative to DocumentElement. I'm moving the block into a static helper on TestFiles, which already holds shared test setup such as Certificate(). The helper returns the namespace manager and hands back the document through an out parameter, because both callers keep querying both of them.

The helper looks for the signature as a child of the root element, without naming the root. For this test the root is Racun, so the result is the same as the fixed "/Racun" path. The assertions on the digest value stay exactly as they are. TestFiles needs using directives for System.Xml and System.Security.Cryptography.Xml. This file's own using directives for those namespaces probably still need to stay, since it still refers to XmlDocument and XmlNamespaceManager.